The import code doesn't build or run on our target .NET runtime. It hashes raw uploaded files and table content with an API that only exists in newer frameworks. The hashes still need to come out as the same lowercase 64-character SHA-256 hex strings already stored and compared in the database.

Right now ArquivoBrutoImportacao hashes the uploaded file's bytes with SHA256 and turns the digest into text with Convert.ToHexString, then lowercases it before inserting into hash_sha256. ImportacaoTabelaService.GerarSha256 does the same for UTF-8 text. Convert.ToHexString only appeared in .NET 5, so on .NET Framework it's missing and the build fails. BitConverter.ToString exists everywhere. It gives uppercase hex pairs separated by dashes, so stripping the "-" and lowercasing produces exactly the same 64-character string as before.

I'd rather do this than hand-roll a StringBuilder loop with "x2". It's one expression, it keeps the existing call shape in both places, and the comment about VarChar(64) stays true. Both files need the same edit, and other callers of ToHexString in the project probably need a look too. A test should hash a known input, for example the empty string, and check it against the standard lowercase SHA-256 hex: 64 characters, no dashes.